The accounts form works, but its local variables have names that say nothing: `Loo`, `Lo`, `L`, `A`, `B`, `AL`, `Ac_Before` and `t`. Reading the grid loading, the parent dropdown, the duplicate-name check, the child-code numbering, row selection, delete confirmation and search means tracing each one back to see what it holds. I want these locals renamed so each says what it holds, with no change in behaviour: the same accounts listed and filtered, the same codes generated, the same messages. That makes the form easier to review and safer to change later.

The form repeats one pattern in three places: the form load, `Load_AccountsBefore` and the search handler. Each calls `new clsAccount().Load_All()` and filters out "1-2-4" and anything starting with "1-2-4-". The result goes into `Loo` or `L`, is projected into an anonymous type called `Lo`, and the grid rows are built by looking up each parent into `B`. In the add handler, `A` is the possible duplicate, `AL` is the last child under the chosen parent, and `Ac_Before` is the parent whose code, level, nature and posting place the new account copies. In the cell-enter handler `A` is the selected account. In delete, `t` is the dialog result. None of these names says what it holds, and `A` means two different things in two handlers.

I will give each one a name that describes it. The filtered sequence becomes `accounts`, the projected list `rows`, and any parent lookup `parent`. The duplicate check result becomes `existing`, the last child `lastChild`, the selected account `account`, and the dialog result `answer`. Using the same word for the same idea in every method is the main gain. A reader who learns what `parent` means in the grid loop will find the same meaning in the add handler.

The code invites a bigger cleanup, because the load-and-exclude query and the row-building loop are copied almost word for word. Pulling them into a shared helper is tempting, but that changes structure and risks small differences. The search handler, for example, adds parent and name filters before projecting. I am keeping this pass to renames only, so it can be checked by reading, and any merging can come later on a base that is easier to read.

I have to avoid collisions. `AccountId` is already a grid column, referenced as `AccountId.Name`, so I will not reuse that name for a local. `accounts`, `account` and `rows` do not clash with the column names I can see, but I will still check the designer partial for fields with those names. `parent` is declared in three separate scopes: inside the per-row `if` block of each grid loop and inside the add branch. These do not overlap, so the compiler accepts both. In the search handler the filtered sequence is reassigned by further `Where` calls, and `accounts` keeps the same inferred type as `L`, so that still compiles. I will leave `AccountBeforeName`, `Code`, `levelNo`, `enter` and `id` alone. They are either readable already or not local to this change, and renaming fields would reach beyond this method set.

Nothing else should need to change. The locals are private to their methods, the Arabic comments and messages stay as they are, and so do all the `clsAccount` calls and their arguments. A rename tool, or at least a careful search within each method, should make sure no old name survives in a lambda or in a later use, for example `Ac_Before.AccountCode` in the `Create_By` call.

Testing should confirm that behaviour has not changed. The grid and the parent dropdown should still leave out 1-2-4 and its sub-accounts while keeping "1-2-40". Parent names should still appear, with an empty cell for accounts that have no parent. A duplicate name under the same parent should still be refused. A new child should still get the last child's code plus one, or 1 if there is none, with the parent's code as a prefix and its level plus one. `UnderAccount` should still disable edit and delete, and declining the delete prompt should still do nothing.